The ladder panel code is hard to follow because of unclear names. Show takes parameters called `regid` and `rn`, SetCurRegionInfo takes `arg1` and `arg2`, and the row-refresh code uses `isNumber` and `back` for what are really player rows and list items. The English-versus-other-language check compares against a bare `3`, here and in the region item. The holder-avatar reload coroutine is called `GameCoroutine`. Please make these parts say what they mean, so the next person can safely change the region drop-down or the row binding. The panel must behave exactly as it does today.

Right now `Show(int regid = 0, string rn = null)` opens the panel. It stores `regid` in the static `rid`, or `DataMain.LadderID` when `regid` is 0. It sets `cityNameTxt` to `rn`, or to the player's city when `rn` is null. The doc comment already explains this, but it has to use the cryptic names to do so. `SetCurRegionInfo(int arg1, string arg2)` fills `m_RegionId` and `m_RegionName`, and nothing at the call site tells you which argument is which. I'll rename these to `regionId` and `regionName` to match the fields they feed, and update the doc comment to the same words. The debug log string keeps its literal "regid:" and "rn:" labels. Only the variables it prints change, so anyone grepping existing logs still finds them.

The language check in `Start` compares `Util.GetDefaultLanguage()` against 3 to choose whether the drop-down opens at parent 1 or parent 7. `RegionItem.GetRegionName` does the same test to pick `name_en_us` or `name_zh_cn`. The codebase appears to have a `LANGUAGE` enum with an `en_us` member, so I'll cast the return value and compare against that, in both places. The alternative is a local named constant. That would still leave two sources of truth for what "English" is, and the enum already names it. One thing I have to confirm before relying on this: `LANGUAGE.en_us` must really have the underlying value 3. If it doesn't, the cast silently changes which branch runs. I'll also update the comments to say "English" rather than "Language 3".

In `Nov_RefreshItem` and `RefreshItem`, the flag `isNumber` is true when `expandPage != -1` and the index falls strictly between `expandPage` and `expandPage + 11`. Those are the player rows under an expanded star site, and the code calls `SetPlayer` on them. Otherwise it calls `SetStar`. `isNumber` hides that meaning, so `isPlayerRow` fits better. The local `back` is the row's `LadderPanelItem`, so `row` says what it is. The two methods should stay structurally identical apart from the rename, so I'll apply the same names in both. Later it should still be easy to see that `RefreshItem` differs only in requesting data when the location is missing.

In the reply handler, the loop over `locations[idx + 1].bind.Keys` uses `go` as its variable. That is misleading, because `go` is a `GameObject` elsewhere in this file, while these keys are the bound row items that `SetStar` is called on. Naming it `boundRow` makes the stale-row guard easier to read: it skips a key that is null, whose name no longer matches the name recorded at bind time, or whose location data is null.

Alongside this, I'll rename `LadderPanelItem.GameCoroutine` to `ReloadHolderAvatar`. It waits briefly and downloads the holder avatar again, which is what the new name says. That touches only its definition and the single `StartCoroutine` call in the same class.

The risks are in callers. `Show` is public and static, and `SetCurRegionInfo` is public. Any C# caller that uses named arguments (`regid:`, `rn:`, `arg1:`) would stop compiling, so I need to search for those. Any Lua binding or reflection lookup by parameter or method name also needs a look. Positional calls are unaffected. For testing, the main thing is to pin down unchanged behaviour. `Show()` with 0 still resolves to `DataMain.LadderID`, and a null name still shows the city. Under the English setting the drop-down starts at parent 1 and region items show `name_en_us`, while other languages get parent 7 and `name_zh_cn`. Expanded pages still render ten player rows after the star row.